The comment above the line that forces the form's window handle to be created has a few problems. It says "as on the handheld", which is unclear, and its clause order makes it read as though the Mono problem comes from that comparison. The comment should state only the real reasons the window is created before the controls, so later readers don't move or drop that line.

Right now the constructor sets up tmrCheckConn and then reads Handle so that the form's window exists before its controls. The comment above that line gives two reasons. Under Mono, a list whose window is created before its form's ends up outside the form and is never seen. And packets that arrive before ShowDialog need the window for Invoke. Those two reasons are what keep the line where it is. The phrase "as on the handheld" adds nothing a reader can act on, and putting it first makes the Mono reason read like a remark about the handheld.

I'm only rewording the comment. I drop the handheld aside and lead with the Mono behaviour, and the Invoke reason stays as it is. The code itself stays the same: the Handle read, the timer setup, and the screen-height layout choice that follows. No test applies, since behaviour does not change. I'll still check whether any other comment in the project refers to the handheld in the same way.